Older-generation pages ask for signal kinds by their own names, such as Pharmacy, Defs, Providers, ClinicFull or ApptViewItemFull. Today each of those names is a separate kind with its own number, so a change signalled under the main kind (Def, Provider, Clinic and so on) never reaches a page that listens under the older name. Those names should mean exactly the same kinds as the main ones, with matching flags. The definitions cache also needs to serve the appointment-confirmed and appointment-colour categories, which those pages now ask for.

Today SignalType gives each older-generation name its own value. Pharmacy, Pharmacies, ApptType, Apptview, ApptviewItem, Clinics, Defs, Operatories and Providers are 12 to 20. Patient, CurPatient, Message, SmsMessage and Mobile are 21 to 25. The *Full names are 26 to 33, Invalid is 34, None is 35 and GetMobileUpdate is 36. The comment says the older names were made separate because the list of all kinds is asked for. The effect is that Defs and Def are different signals. Anything raised as Def is invisible to a subscriber or filter keyed on Defs or DefFull, and the same is true for every pair. That mismatch is the bug.

My plan is to make each older name an alias in the enum, set equal to its main member. Pharmacy, Pharmacies and PharmacyFull map to Pharamacy. That member's spelling is unclear, but it is the name the enum uses, so I keep it. ApptType and ApptTypeFull map to AppointmentType, Apptview and ApptViewFull to ApptView, ApptviewItem and ApptViewItemFull to ApptViewItem, Clinics and ClinicFull to Clinic, Defs and DefFull to Def, Operatories and OperatoryFull to Operatory, and Providers and ProviderFull to Provider. The aliases go at the end, after GetMobileUpdate. The unique kinds then close up: Patient through Mobile become 12 to 16, Invalid 17, None 18, GetMobileUpdate 19. I prefer this to mapping names in code at each place a signal is sent or matched. One enum value per concept means no translation table that can drift, and the older names still parse and compile.

Aliasing has consequences I must handle. With several names on one value, ToString and Enum.GetName may return any of them. Attribute lookup that goes from a value through its name could land on the alias's attribute rather than the main one. So every alias needs the same SignalTypeAttribute flags as its target. Defs, DefFull, Providers and ProviderFull get IsValidForEclipboard=true as well as IsValidForODM. That is probably what Def and Provider carry, and I will check those lines in the enum. Enum.GetValues will now return duplicate values, so any code that builds a list of kinds or a dictionary keyed on SignalType still needs a look; a dictionary add would throw on the duplicates. Code that enumerates names to show or match the older generations' strings keeps working.

The renumbering is the risky part. Patient moves from 21 to 12 and None from 35 to 18. If SignalType values are stored as integers in the database, or sent as numbers to the devices, old rows and old clients would be misread. I still need to confirm whether signals are saved and sent by name or by number before I rely on the new values, and whether GetMobileUpdate's number is used anywhere.

Separately, those pages now ask the definitions cache for the ApptConfirmed and AppointmentColors categories. GetAllForCategory only answers a fixed set of DefCat values and throws NotImplementedException for the rest. I will add these two to the branch that filters by category and orders by ItemOrder. The existing test asserts that ApptConfirmed throws, so it has to move to a category that is still unsupported, such as BlockoutTypes.

Tests should pin down several things. Each alias equals its main member, for example SignalType.Defs == SignalType.Def and SignalType.ApptViewItemFull == SignalType.ApptViewItem. An alias reports the same IsValidForODM and IsValidForEclipboard as its target. Patient through GetMobileUpdate have their new values. Enum.Parse works on the older names. On the cache side, a test should check that ApptConfirmed and AppointmentColors return their defs in ItemOrder, and that BlockoutTypes still throws NotImplementedException.